Building the device's additional menu from its DTM functions is awkward: every function menu item must be created with the full argument list, including a function id. That is true even for group entries and plain captions, which have no function behind them. Creating these items should take only the arguments that matter.

Today the function menu item has one constructor. It takes the full set of menu arguments plus a function id and stores that id in FunctionId. The new GetMenuDeviceAdditional code walks the DTM's FunctionItems and adds groups and commands. Many of those entries have no function id, no UI type info, or even no UI type, so every call site would repeat the same nulls, empty strings and defaults.

I'll add shorter overloads that chain to the full constructor and pass null for the function id. That way FunctionId is set in only one place. The shortest overload takes just hasui and caption. It defaults to unchecked, enabled, no icon, no parent, UI type None and empty type info. I prefer explicit chained overloads to optional parameters because I want to avoid changing the existing signature. A parent of null is fine here, since Parent on the base menu item is probably being made settable so that a child can be attached to its group later.

A test should construct an item with the two-argument form and check each default. It should also check that the longer forms carry their arguments through unchanged with FunctionId still null.